When a rate is typed on the Costs tab of the survey view and the user saves it as the tariff while going to the Alarms tab, the survey is saved and reloaded. After that reload the Alarms tab jumps back to the first alarm variable instead of the one the user was looking at. Its alarm readings are lost or wrong too, for example for voltage. The view should carry on after a reload with the same alarm variable selected, with that variable's limits and with the matching alarm readings, just as before the tariff was saved.

Reload unbinds dgvData and C1FlexAlarms, then raises mbCascadeFlag around setting cboAlarmSel.SelectedIndex to -1, so that cboAlarmSel_SelectedIndexChanged does not ask the alarm manager for index -1. It then calls LoadData and SetSurvey. SetSurvey sets the selector to 0 unconditionally, so whatever variable the user had chosen is discarded on every reload. Separately, the block in this file that pushes the survey's limits into m_AlarmManager only sets indices 0, 1, 2 and 7 (the three currents and cost). Voltage, power factor, energy, power and CO2 get no limits there, so after a reload a variable such as voltage probably has no thresholds and shows the wrong rows.

To keep the selection, I will stop clearing the combo in Reload and make SetSurvey pick index 0 only when the selection is still -1. That is the first-open case. Restoring a remembered index after the reset would have been an option, but it adds state and fires the change handler twice. With the clear gone, the mbCascadeFlag dance in Reload has no purpose, so I will drop it. The comments on the handler and on UpdateAlarms that cite Reload's reset no longer describe anything real. I will reword them to say the flag marks a programmatic change, and for UpdateAlarms that it is skipped while SetSurvey sets the ticks.

For the limits, I will push all nine variables into m_AlarmManager in both places that do this: here and in the matching block in SetSurvey. That means voltage at 3, power factor at 4, energy at 5, power at 6 and CO2 at 8, next to the existing indices.

One edge case needs checking. When the index is unchanged, SelectedIndexChanged will not fire after the reload. Something else has to rebind C1FlexAlarms and refresh the limit boxes. Probably DrawChart or UpdateAlarms does this, but I need to check that it does. A test should open a survey, select voltage (index 3) on the Alarms tab, and note the alarm row count. It should then edit a rate on the Costs tab, answer Yes and OK to the save prompts, and return to the Alarms tab. After that it should assert that the form is alive, the new rate stuck, the index is still 3, the row count is unchanged, and the first voltage reading is the expected value.